The Gantt chart resource builders copy U_RscType straight into the chart resource's ResourceType. That no longer compiles now that resource types use a shared API enumeration distinct from the chart's own type. The chart needs to build again, with every resource showing the same type as before.

In both places where a chart resource is filled from an rsc record, the first near the top of the file and the second in the later loop that also sets Callendar, the code assigns rsc.U_RscType directly to rsrc.ResourceType. U_RscType is probably now the API's ResourceType enumeration, whose comment says its numbers match the chart's resource type: Machine 1, Labour 2, Tool 3, Subcontractor 4. The chart's property is a different enum, so the implicit assignment breaks. An explicit cast at both sites keeps the numeric value and the existing meaning. I prefer it to a mapping switch because the numbering was chosen to line up. The same approach is being used for order status and rate types elsewhere.

Because the cast is unchecked, I still need to confirm that the chart's enum defines MaintenanceOrder 10 and Input 11. Otherwise those values pass through unnamed. Subcontracting is an alias of Subcontractor, so both become 4. The ResourceType name must resolve to the chart enum in this file, which still needs a check because the other files alias ResourceType to the API one. A test should build resources of each type and assert that the chart type matches by number.